The assignments filter control has three filter data source properties: groups, jobs and individuals. All three share a single toolstrip combo box. Reading any of these properties returns whatever happens to be bound to the combo at that moment, cast to that property's type. After switching filter types, reading the group source while the jobs list is bound fails with an invalid cast, and the same happens for the other properties. Each property should return the collection last assigned to it, whichever list the combo currently shows.

Each of the three properties, AssignmentsGroupFilterDataSource, AssignmentsJobsFilterDataSource and AssignmentsIndividualFilterDataSource, has a getter that casts toolStripComboBoxFilterValue.ComboBox.DataSource to its own type. PersonnelGroups, PickListValues and PersonnelDataView are different types, and the setters all rebind that one combo. So only the most recently set property reads back correctly. The other two throw an InvalidCastException, or they return null when the DataSource was cleared. The setter sets DataSource to null before rebinding, so for a brief window even the current one reads null. Callers probably switch filter modes and later read back an earlier list, which is when this breaks.

The combo can only hold one list at a time, so I plan to give each property its own backing field and have the getter return that field. The setter stores the value first and then does the same rebinding it does today, with the same loadingCombo guard, DisplayMember and so on. Another option is to check the DataSource type with "as" and return null on a mismatch. That would avoid the exception, but it would still lose the value the caller assigned, so separate fields are the better fit. The DesignerSerializationVisibility.Hidden attributes stay as they are, so the designer behaves the same. No other code needs to change.

A test should set all three properties one after another, then read each back and check it is the same instance that was assigned, with no exception. It should also check that assigning null returns null. Finally, it should check that the combo ends up bound to whichever source was assigned last.